The VoxelCollisionGroup graph code no longer matches the uScript action nodes it calls. The bounds actions (set bounds center, expand bounds) and the GameObject list add and remove actions now expect their result or list parameter as `ref`. The call sites still pass `out`, so the graph won't build. The calls need to line up again without changing what the graph does.

Right now the SetBoundsCenter relay calls `logicNode.In` with `target_11`, `center_11` and `out result_11`, then copies `result_11` into `local_Bounds_UnityEngine_Bounds` before testing `logicNode.Out`. The ExpandBounds relay does the same with the `_33` fields. The node's result parameter is probably declared `ref` now, and a C# argument modifier has to match the parameter, so the fix is to pass `ref this.logic_..._result_11` and `ref this.logic_..._result_33`. Because these are instance fields they are always definitely assigned, so `ref` has no extra requirements. The node can also read the field's current value, but the copy into `local_Bounds_UnityEngine_Bounds` that follows reads the field only after the call returns. The copy and the Out branching stay as they are.

The partial class has other files, and the list nodes' `GameObjectList` arguments get the same `out`-to-`ref` switch. The `ListCount` arguments stay `out`. The test should confirm three things: the graph compiles, both bounds relays still leave `local_Bounds_UnityEngine_Bounds` equal to the node's result, and the list add and remove paths keep the list and its count in step.